The IDE has no place to change its own settings. Editors and other parts register environment settings pages in the environment settings page group, but nothing in the main window ever shows them, so users can't reach them. I'd like an Options entry under the View menu, after Fullscreen and a separator. It should open a dialog that lists those pages in a settings tree. OK applies the changed pages and Cancel discards. It must be available at all times, even with no solution open. The pages must stay intact after the dialog closes, because they belong to their group and are reused.

Today the main window builds its menus from a table of string arrays. The View menu holds only "View.Fullscreen". RegisterDefaultActions wires up a fixed set: new, open, exit, project properties, fullscreen, help, and the build and debugger actions. DefaultActionNames lists the same names. Nothing opens the environment settings pages that are kept in SettingsPageGroups.EnvironmentSettingsPageGroup. The pages exist but nothing shows them.

I'll add "View.Options" to the View menu after an empty-string separator, the same way the Edit and Build menus mark separators. I'll also add it to DefaultActionNames so it counts as one of the window's own actions. The action is a ManualStateAction around a new ShowOptions method, the same form File.New, File.Exit and Help.Help use. It is not an AutomaticStateAction gated on hasSolution like Edit.Properties, because environment options don't depend on an open project. ShowOptions mirrors ShowProjectProperties: create the options dialog in a using block and call ShowDialog(this). The doc comment on RegisterDefaultActions lists each action, so it needs "the options" added.

The dialog itself is a new form. Its constructor copies every page from the environment group into its SettingsControl. OK calls CommitValues. Cancel simply closes. The main trap is disposal. The pages are owned by the group and shown again next time, but a WinForms control that is still a child when its form is disposed gets disposed with it. So in Dispose the form clears CurrentPage and empties SettingsPageCollection before calling the base. I'm assuming clearing the collection takes the pages out of the control tree; I still need to check that in SettingsControl. I'm choosing this over building fresh pages for each dialog because editors register page instances, not factories.

Other edge cases: the group may be empty, and then the dialog is just an empty tree and still shouldn't fail. Localization goes through OnLocalizationChanged, which reads the title and button text under the form's key. Those strings probably still need adding to the resources.

The existing test BuildAndDebuggerMenusFollowTheSolution checks which default actions are enabled with no solution. Its first row has to gain "View.Options", since the action is always on. A new test should add a page to the environment group and open the dialog. It should mark the page dirty and click the AcceptButton. Then it asserts that OnCommit ran exactly once and that the page is not disposed after the form is. Finally it removes the page from the group so other tests aren't affected.